If Slash N' Howl is taken away from the player in the middle of a dash attack, the player can be left permanently invincible. The invincibility granted by the dash is never handed back. Disabling or destroying the weapon mid-dash should leave the player mortal again. When the weapon is given back, it should dash normally and grant its invincibility again.

Right now the dash attack calls GameplayManager.Services.IncrementInvincibilityCounter when it starts. The matching DecrementInvincibilityCounter only happens in Co_StopInvulnerabilityAfterDelay, after a WaitForSeconds. When the component's GameObject is deactivated, Unity stops its coroutines, so that decrement never runs and the counter stays raised. OnDestroy only calls StopDashAttack when _isDashAttacking is set, and that does nothing about the counter, so destroying the weapon also leaks it. Re-enabling the weapon probably just increments again on the next dash, on top of the stale count.

I'll track how many increments this component still owes with a small counter. I'll release all of them in both OnDisable and OnDestroy. The coroutine should only decrement if something is still owed; otherwise a release in OnDisable followed by a coroutine that somehow still finishes would decrement twice. Simply restarting the coroutine on enable wouldn't cover destruction, and it would keep the player invincible while the weapon is disabled. OnDisable should also stop an active dash and clear _isAttacking so the weapon starts clean when enabled again. The test should catch the player invincible mid-dash, disable the weapon, wait, and assert IsInvincible is false. It should then re-enable the weapon and assert invincibility comes back.